In the code that compares the main window's monitor with the monitor of another window, that second monitor handle has a joke name that says nothing. Rename it so the comparison reads clearly and future maintainers understand it, with no change in behaviour.

Right now the code takes wHandle, gets its rectangle into WndRect, and stores the result of MonitorFromWindow with MONITOR_DEFAULTTONEAREST in a variable called wHandleWithHokusPokus. That value is then compared with hMon_Main to decide whether the other window sits on the same monitor as this.Handle, before the distances oben and unten are worked out. The name is unclear. It sounds like a window handle, but it holds a monitor handle, and it does not match hMon_Main next to it. I rename it to hMon_Modal, which probably fits what wHandle refers to and pairs with hMon_Main.

This is a pure rename. The variable is still initialised to IntPtr.Zero, still assigned only when wHandle is not zero, and still used in the same equality check, so the logic stays the same. I only need to change the declaration, the assignment and the comparison, and no other file uses this local. A test should confirm that the placement still follows the same-monitor branch when both windows share a monitor.